The complex MPFR interop class `mflintc` sits in one file that holds a long, flat run of native imports. Logarithms, inverse hyperbolics, gamma, elliptic and theta functions, modular forms, exponential integrals and orthogonal polynomials are all mixed in with everything else. That makes it hard to extend or review one family of functions at a time. I want `mflintc` able to span several source files so related imports can live together. Every existing caller must keep calling the same members on the same class, with identical native signatures.

Today `mflintc` is declared as a plain `public class`. Its body is one file of `DllImport` externs against ArbPrecNetGCCK8.dll, all Cdecl, with the destination handle first. Between the exp group and `Lib_Mpfc_Acb_Cube` sit the log family: `Lib_Mpfc_Log`, `Lib_Mpfc_Acb_Log1p`, `Log2`, `Log10`, `Logbase`, `Log10p1` and `Log2p1`. Further down, in the same flat list, are the inverse reciprocal hyperbolics and the gamma family, including `Lib_Mpfc_Acb_RisingFactorial`. After those come the Legendre-style `MElliptic*` set, `Elliptic_RJ`, `Theta1Q`–`Theta3Q`, the elliptic roots E2/E3 and the modular functions from `DedekindEta` to `ModularDelta`. The list also holds `LerchPhi`, the exponential and trigonometric integrals, and the Hermite, Laguerre, Coulomb, hypergeometric, Chebyshev, Gegenbauer and Jacobi imports.

The structural obstacle is that a non-partial class cannot be continued in another file. So the first step is to mark `mflintc` as `partial`. With that, the groups above can live in their own files while staying members of `mflintc`. Once those declarations exist in another part of the class, they have to leave this file. Otherwise the compiler reports duplicate members. That is why I take them out here rather than just adding copies elsewhere.

The code suggests an alternative: move the groups into a separate static class, which is how some other helpers in the namespace are organised. I reject it because every call site currently reads `mflintc.Lib_Mpfc_...`, and a new class would force edits across the wrappers. A partial class keeps the qualified names unchanged, so callers need no edits. The imports that stay here, such as `Lib_Mpfc_Acb_Beta`, `LambertW_ui`, `Agm`, the Carlson `Elliptic_RG`/`RD`, `Theta4Q`, `LerchZeta`, `ExpIntegralE` and `SphericalY`, remain untouched.

The risky part is fidelity when the declarations are re-created. Return types differ within a family, and I must keep each one exactly. `Lib_Mpfc_Log` and `Lib_Mpfc_Log10` return void, while the `Acb_Log*` variants return int. The `MElliptic*`, theta and modular imports are void. The integrals, polynomials and Coulomb functions return int. Argument counts and order matter just as much. `MEllipticPiInc` takes n, phi, m and `Elliptic_RJ` takes four inputs. `JacobiP` takes n, a, b, x, and the `Hypgeom2F1` pair take a, b, c, x. The library name and Cdecl convention must also match. If any of these drifts, the call either fails to bind or corrupts the stack.

Other files in the namespace are being thinned the same way, for the QReal trig and inverse-trig imports, the XReal Airy zeros and the OCplx integrals. I need to check that each symbol ends up declared exactly once per class and that no wrapper loses its import. Some of the other source files also probably need to become partial. That still needs a look across the project before building.

For testing, a clean compile is the first check, since it rules out both duplicates and missing members. Beyond that, a test should call at least one import from each moved group through its `mflintc` wrapper and compare against a known value, for example log of e, gamma of 1, or a Chebyshev polynomial at a simple point. That proves the symbol still resolves and the argument order is intact. Calling a void and an int-returning log variant side by side pins down the return-type distinction.